Two ad problems need fixing. When BannerFormat holds a value other than 1 or 2, such as 0, no banner is created at all; any such value should fall back to a smart banner. Interstitials also stop showing properly after the first one has been closed.

Right now the banner setup builds a standard Banner when BannerFormat is 1 and a SmartBanner only when it is exactly 2. Any other value leaves bannerView unassigned. That is probably a problem for the code that later loads or shows it. I'll turn the second branch into a plain else, so every value other than 1 gets a SmartBanner. The test should cover format 0 producing "banner shown SmartBanner", next to the cases for 1 and 2.

For interstitials, OnInAdClosed resets InFailCounter and calls LoadInAD on the same InterstitialAd object. An interstitial is meant to be shown once, so reusing it is unreliable. I'll destroy the old one and create a new InterstitialAd(InId) before loading. Because the handlers were attached to the old object, I have to attach OnInAdFailed, OnInAdClosed and OnInAdClick to the new one. Without that, later fails, closes and clicks would go unhandled, and the ad would stop reloading after the second showing.